Clients built on the shared client base have no common constructor: each one has to wire up its channel, its requested IDs and its communication timeout by itself. Status changes also leave no trace in the debug log. Every client should be set up the same way, and each status change should be recorded so that connection problems can be followed.

Today the client base class has a protected RaiseStatusChangedEvent that only raises StatusChanged. Nothing is written to the debug file, unlike the new server base, which logs each server and client status change through IPConnectionManager.WriteLineToDebugFile. The TCP and UDP clients call MyBase.New(channelID, mySupportedIDs), so the base needs a matching constructor. It stores myChannel and supportedIDs and creates commTmr with cStandardTimeoutValue. It also attaches CommTimeout to the timer but leaves the timer off, because the TCP control thread turns it on through RestartTimer only once it is connected. Putting this in the base, rather than repeating it in every subclass, keeps all clients alike.

For the log line I build the text from serverAddress and serverPort. The TCP client sets both in OpenConnection before its control thread raises the first status. Still, if any status can be raised before serverAddress is set, ToString would fail on Nothing, so that order needs a look. A test should check that the timer is created but disabled, and that each status change writes one debug line.